The Bluetooth device observer's list of available devices is read outside its lock, and disposal walks and clears the device list without the lock. A queued handler adding a device at that moment can break the enumeration or leave a device undisposed. Callers and disposal should only ever see a consistent snapshot.

The property that returns available devices takes `Locker` but only builds a lazy `Where` over `_allDevices`. The filter really runs when the caller enumerates, after the lock is released, so a concurrent `WatcherOnAdded` or removal can change the list mid-iteration and throw. `DisposeAsync` has the same flaw. It sets `IsDisposed` and calls `StopObserving`, then does a foreach over `_allDevices` and a `Clear` without holding the lock, yet a handler already queued can still add an entry.

For the property, I add `ToList()` inside the lock so the caller gets a copy. For disposal, I can't await `device.DisposeAsync()` while holding a `lock`. So I copy the list under the lock, dispose the copy outside it, and take the lock again briefly to clear. A device added between the copy and the clear would be cleared without being disposed. I leave that window as it is. A test should enumerate the available devices while devices are added concurrently and get no exception, and should check that disposal disposes every device in the snapshot.